The print tests carry their own private helper that wraps a ringing object in a record, adds it to an object store and frees the temporary record. The database manager tests already have an identical helper. Two copies of this unsafe allocate, add and delete sequence can drift apart, and a fix to one would silently miss the other. The print tests should build their sample database through the single helper the database manager tests already use. Behaviour should not change: the same associations, towers, method, ringers and peals end up in the database.

PrintTests.Database builds a DatabaseManager and fills its RingingDatabase through a private static Add. That Add calls RingingRecord.New on the body, adds the record to store->Data, then destructs the record and releases it with Module1.delete, passing sizeof(RingingRecord). DatabaseManagerTests has a private Add with the same signature and, as far as I can tell, the same body. It is just not reachable from another class.

I want one copy, not two. I could move the helper into a new shared test utility class. Simpler is to widen the existing DatabaseManagerTests.Add from private to internal and call it from PrintTests. Both classes sit in the DucoUI.Tests namespace and probably the same assembly, so internal is enough and nothing leaks outside the test project. Then I delete the private Add in PrintTests and qualify every call site: associations, both towers, the method, the three ringers in the loop, and the peals in the loop. The loop bound stays i <= peals, so there are still peals + 1 peals. The last one still goes to tower 2 and the rest to tower 1, each with two ringers and a strapper on bell 2. Before I rely on the other helper, I should confirm it really does the same destruct and delete with the same size, so ownership and cleanup are unchanged. PrintTests is unsafe, so taking &db->... pointers still compiles when the target is a member of another class.

No new test is needed. The existing print tests should still pass with identical data, and that confirms the shared helper builds the same database. If a print test starts failing, the first suspect is a difference between the two helper bodies.